In the molecular-weight calculator, leaving the s or D box does not turn the typed number into its fixed-decimal form: "4.5" should read "4.500" and "6.0" should read "6.00". Users need these boxes to show the value they entered in that form and still produce a correct mass. A test should guard against this breaking again.

The Leave handlers for sInput and DInput in MWCalcForm call Format on the box's Text directly, with "##0.000" and "#0.00". Format is given a string, not a number, so the numeric pattern is probably not applied the way it is meant to be. The box then likely keeps the raw text or shows something other than the number, and the mass worked out from it can be wrong. The fix is to convert the text with CvSng before formatting, in both handlers, so the pattern acts on a Single. The handlers still call Unhighlight afterwards. I keep the fix inside the handlers and leave the calculation code alone, because it already reads the box text. I have not handled text that is not a number, and CvSng's behaviour on such text still needs a look.

The test should act like a user. It opens a new analysis and opens the calculator from the main form's menu. It types into sInput, moves focus to DInput and types there, then moves focus to VBarInput so each Leave event fires. Leave may run late, so the test waits until the D text has changed before it reads the boxes and MWCalc and then presses OK. It should check that s reads exactly "4.500" and D reads "6.00". It should also check that the mass falls between 68.4 and 69.0, so both the formatting and the mass that follows from the formatted values are covered.